The activation store has grown small inconsistencies that make it harder to read and easy to break. The backing field for the session URL has a different name from its property. Several doc comments still number steps ("Step 2", "Step 3a", "Step 3b") that tie them to one ordering of the flow. One delegate type is written fully qualified for no reason. Worst, the check that marks a camera as modified compares the error against a long copy of the refusal message, which stops matching silently if the wording is ever edited. This should be tidied with no change in behaviour.

Right now ActivationStore keeps the session URL in a field called `session`, and the property `SessionURL` reads and writes it. The other backing fields follow their properties, so `cardResult` goes with `CardResult` and `cardStatus` with `CardStatus`. The short name here makes it look as if the field holds the session itself rather than its address. Renaming it to `sessionURL` fixes that. Only the property accessor uses the field, as far as these lines go, but I'll search the class to be sure nothing else refers to `session`.

Next come the doc comments on TestServiceMode, StartConsoleTest and AnswerScreen. They start with step labels, and those labels tie the comments to one ordering of the UI. Each comment already says what its method does, so I'll drop the step prefixes and keep the rest of the wording. `System.Action<string>` on the Progress property is written out in full, while the rest of the file uses short type names. Writing `Action<string>` is enough, provided `System` is in scope through the usings or implicit usings. The compiler will confirm that.

The change that matters most is the ModifiedCameraSerial check. It compares `(failure as CameraError)?.Message` with a long literal, and that same sentence has to exist wherever the service raises the refusal. If anyone edits one copy, even one word, the comparison quietly fails. The camera would then not be recorded as modified, and a new install on it would no longer be blocked. I want the text defined once, in CameraService, with both the thrower and this check using the same member. I'm calling it `ExistingModification`. It's better to compare a shared constant than to add a new error type or code. That would mean reshaping CameraError and its callers, and that's more than this cleanup needs. The refusal that CameraService raises has to use the constant too. Otherwise the two copies can still drift apart.

Other files are getting the same treatment, with named constants for the command-line flags and a clearer local name in the link validation. So the whole pass stays behaviour-neutral. A useful test makes CameraService produce the existing-modification refusal. It then checks that the store records the device serial in ModifiedCameraSerial, and that any other CameraError message leaves the serial unset. That would catch the two sides drifting apart again later.